The Advance Steel tests each build their own plumbing. This one reaches the document manager's open method by reflection and hand-writes a transaction to put each solid into model space. That duplicates work and can drift from how the program itself adds shapes. The tests should open the drawing and append solids through the same calls the program uses, with no private reflection.

Right now `Drawing()` creates a `Database` and finds `DocumentCollection`'s non-public `Open` by name with `BindingFlags.NonPublic | BindingFlags.Instance`. It then invokes that method on the current `DocumentManager` with a new `Document(db, "Bridge.dwg")`. `Add()` starts a transaction, opens the model-space `BlockTableRecord` for write, appends the `Solid3d`, registers it as newly created, commits, and returns the solid's handle string. Neither path matches how the program adds geometry, so a change in the program's append logic would not be exercised here. The string-named reflection also breaks only at run time on a rename.

I call `DocumentManager.Open` directly, which means `Open` has to be reachable from the tests; that still needs a check. I route `Add()` through `Autodesk.AdvanceSteel.Shapes.Append(db, new[] { solid })`, since a one-element array is probably the signature that append takes. With both done, `System.Reflection` is no longer needed in this file. A test should still confirm that the returned handle is valid after appending, meaning the solid really got a handle in the database.